In the pet home shop, the exchange success handling takes the price and item name from whatever slot is selected when the server reply comes back. If the player changes the selection while the request is in flight, the wrong amount is deducted from the local home score. The spend log and the "恭喜获得" alerts then show the wrong item. The deduction, log entry and messages should always match the item the player actually exchanged.

Right now the exchange button handler reads `_listExchangeInfo[SelectedIndex].Num` and calls `SendExchangePetItem`. When the response arrives, the reply handler reads `_listExchangeInfo[SelectedIndex].NeedAmount` and `.Name` again to call `AddPetHomeScore` and to build both `UI_Alert.ShowAlert` messages. The request is asynchronous, so `SelectedIndex` can move in the meantime. The list may also change, in which case the index could point somewhere else or even fall out of range. The cause is that the reply trusts UI state that is only correct at send time.

The smallest fix is to record the price and name at the moment of sending, in two fields next to `SendExchangePetItem`, and have the reply handler use them. I could instead store the selected index, but the index suffers from the same drift if the list changes, so copying the values is more robust. Parsing the item from the server reply would be ideal, but the reply's shape needs a look first. I set the fields just before sending, so a request never goes out without them.

One edge case: if a second exchange is sent before the first reply arrives, the fields hold the latest request's data. I should check whether the UI blocks repeat sends. A test should send an exchange, change `SelectedIndex` to a differently priced item, then deliver the reply. It should assert that the score deduction, the log name and the alert text all use the original item.